Across the item trigger scripts, the avatar that walks into an item's collider is stored in a variable called `caster`, and the ids collected around the item for the stage-2 bonus are called `casterIds` (or `holderIds` in one place). These avatars are not casters, and they are specifically not the holder. The misleading names make the trigger code hard to read. The names should match what the code actually handles, with behavior unchanged.

In this script, the trigger handler reads the `GameAvatarUnit` entity from the collider's parent into `caster`. It skips the entity's holder via `entity.IsHolder`. When `entity.Stage >= 2`, it builds a bonus string with `GetStage2Bonus`, passing that avatar's id as the mask. Then it calls `ReqTriggerEnter`. The bonus helper sphere-casts with radius 1.5 around `NowIsoPosition`. It collects the ids of avatars that are neither the masked one nor `entity.HolderId` into `casterIds`, and it returns them as JSON, or an empty string if there are none. Nothing in either path refers to a caster. The name wrongly suggests the holder or the item's user, which is exactly the avatar being excluded.

I'll rename to `avatar` and `avatarIds`, which matches the existing `avatar` local inside the loop and the "GameAvatar" tag. Another item script uses `holderIds` for the same list, which is even more misleading, so the same name goes there. The several sibling trigger scripts with the same `caster` pattern get the same rename so the family stays consistent. In the `GetStage2Bonus` helper the new list name can't clash with the loop-scoped `avatar`, and in the trigger handler `avatar` doesn't collide with anything. This is purely a rename. Conditions, the radius, the mask and the JSON output stay the same, so existing trigger and bonus behavior should be the only thing a test needs to confirm is unchanged.